The CPU load reading in the system-info helper always comes back as 0%, so whatever displays or logs processor usage is useless. It should report a real processor-time percentage for the whole machine, so the value shown reflects actual load.

Right now CpuLoad calls Read("Processor", "% Processor Time", "_Total"). It presumably builds a counter and returns a single NextValue. "% Processor Time" is a rate counter, so its first sample has nothing earlier to compare against and always yields 0. A fresh counter on every call means we only ever see that first sample.

I'll give CpuLoad its own read-only PerformanceCounter inside a using block. It calls NextValue once to prime the counter, sleeps 500 ms, and returns the second NextValue. Keeping one long-lived counter in a field would avoid the sleep, but the first call would still read 0 and the counter would need disposal. The blocking delay is acceptable for an occasional status read, but I should check that nothing calls CpuLoad on the UI thread in a tight loop. I'm leaving Read alone because the memory properties probably use it with non-rate counters. To test it, run CpuLoad while a core is busy and check for a nonzero value in the 0–100 range.